After the app goes to the background and comes back, the daily-login countdown loses the background time twice. Right after a claim, it shows a deadline that is too early. The time spent away should be taken off exactly once, so the "Return in … to claim your reward" countdown stays right.

NTimerCounter has a pause handler and a focus handler. When the app resumes, each of them subtracts the time elapsed since timeNow from f_timeLeft. Nothing advances timeNow after the first subtraction. Leaving the app fires both pause and focus-loss, and coming back fires both resume and focus-gain. So the same interval since timeNow is removed twice, or once for each handler that fires. The fix is for each handler to reset timeNow to DateTime.Now right after it subtracts, which marks that span as already counted. Whichever handler runs second then only removes the sliver since the first ran. That works whatever order Unity calls them in, and it is simpler than having one handler check a flag set by the other. It also leaves the case where only one handler fires working as before.

I'd probably add a "background SECONDS" command to the host so the scenario can be driven by hand. A test should claim the reward, background the app for 2.5 seconds, run a frame, and check that the notice reads "Return in 23:59:57 to claim your reward". That is one deduction, not two.